The UI overlay's Build step uses the null-coalescing operator on Unity components when it fetches or adds its Canvas and CanvasScaler. This skips Unity's overridden null check, so a destroyed or missing component can come back as a fake-null object instead of a fresh one. The lookup should use Unity-correct null semantics so the canvas always gets set up.

Right now Build gets the Canvas with GetComponent and falls back to AddComponent through `??`, and it does the same for the CanvasScaler. Then it sets renderMode, sortingOrder, uiScaleMode, referenceResolution and matchWidthOrHeight. UnityEngine.Object overrides `==` but cannot override `??`. That operator only checks whether the C# reference is null. When GetComponent returns a destroyed component, or a fake-null placeholder in the editor, `??` keeps it and never adds a new one. The property writes after that then probably throw or do nothing. Unity's analyzers also warn about this pattern.

I'll write each lookup as GetComponent, then an explicit `== null` check, then AddComponent inside the if. That check goes through Unity's lifetime-aware equality. I could use TryGetComponent, but keeping the `== null` form keeps the GetComponent-then-AddComponent order of the code as it stands and is plainly correct. All the configuration values stay exactly the same. A test should check that Build works on a bare GameObject and also on one that already has a Canvas, without adding a duplicate. It should also confirm that sortingOrder ends up as 100 and the scaler's reference resolution is 1080 by 1920.